The game harness only covers the login and start scenes. The album, packets, signed-up, line-up and manager screens are not included, so the jobs that run through them have nothing to work on. Those scenes should be part of the table of scenes the harness knows. The start scene should also include its packets button, so that the main flows from the menu can actually be exercised.

The harness keeps a table of scenes as string arrays. Each array gives a scene name and then the behaviours that scene holds. Today it lists LoginScene, with its DontDestroyOnLoad singletons and LoadBundlesSceneBehaviour, and StartScene with StartSceneBehaviour, MenusButtonBehaviour and HeaderBehaviour. Any job that navigates to another screen lands in a scene the harness doesn't model, so those screens never run. I'll add PacketsButtonBehaviour to StartScene. I'll also add entries for AlbumScene, PacketsScene, SignedUpScene, LineUpScene and ManagerScene. Each one lists a SceneContent root, its scene manager behaviours and MenusButtonBehaviour, since every screen probably carries the menu bar, and the album, signed-up and line-up entries also list their popups.

I'm extending the existing table rather than adding a separate mechanism, so the scene-loading path stays uniform. The serialized-field map below the table probably needs entries for whatever these new behaviours reference, and I need to check that. The card visuals no longer need a separate tokens GameObject. VisualCardPlayer and VisualCardEquipment now toggle tokensLabel.gameObject, which removes a field the album and signed-up scenes would otherwise have to wire. The shipped master data also grows, and the data test now expects 30 player cards instead of 12. Tests should load each new scene and check that its listed behaviours exist. They should also check that navigating from the start menu reaches these screens without missing references.